The test helper that auto-closes the program's own notice windows (ダイアログ) closes only the first one and then stops. A test that triggers further notices, such as the save flow that registers 塗潰し data, stalls on a window nobody closes. The closer should keep dismissing and recording notices for as long as the program started by that test is running, and stop once that instance is gone.

Right now ダイアログ応答 starts a 50 ms timer. On each tick it scans Application.OpenForms for a visible ダイアログ, records its s_msg, closes it and stops the timer. So it handles exactly one notice. The save test clicks at x + 7500 after 起動.応答("OK"), and that path can probably raise one of the program's own ダイアログ as well as the message box. It has no closer, and the first test's closer is already stopped, so the notice would sit modal and the test would hang. Simply dropping the timer.Stop() is not enough: a timer that never stops would keep running into later tests and silently close notices that belong to them, or add to a list nobody reads.

So I pass the sydaVia form into the helper and keep the timer alive while sydaVia.Form_sydaVia is still that form. Once a new start replaces it, the next tick stops the timer. I prefer this to a fixed count or an explicit stop call, because it follows the program instance's real lifetime. One notice is still closed per tick, so several notices are cleared over successive ticks. The first test should still assert exactly the one "「塗潰し対象ID」が選択されていません。" message, which also shows no extra notices get recorded. The save test should get its own closer before 起動.応答("OK") and should finish, asserting "塗潰しデータを登録します。".